Toggling the mask quickly misbehaves. If the mask goes back on while the last removal's vignette fade is still running, that fade finishes anyway and hides the vignette volume even though the mask is worn. Likewise, outlining an object again while its old outline is still fading out fails or collides with the dying one. Each faded outline also leaves a material copy behind. Fast toggling should always show the current state and leak nothing.

In Mask1, turning the mask off starts a 0.3s unscaled tween that drives the vignette intensity to zero, and its OnComplete deactivates maskVolume's GameObject. Turning the mask back on only activates the volume and tweens the intensity up. The old fade-out is never stopped, so when it completes it switches the volume off under a worn mask. I kill whichever vignette fade is running before starting the new one. To do that, both tweens get maskVolume as their DOTween target, and I call maskVolume.DOKill() at the top of the branch. I choose this over checking maskOn inside OnComplete because it also stops two intensity tweens from fighting. Mask3D has the same pattern and gets the same treatment.

For outlines, the removal path finds the child "OutlineMesh", fades rend.material, and destroys the child only on completion. During those 0.3s a lookup by that name still finds the dying child, which probably blocks or confuses a fresh outline. I rename the child "FadingOutline" at once, so only a live outline keeps the real name. Reading rend.material creates an instance copy, so the completion callback also destroys that material before the GameObject. A test should toggle the mask several times within the fade window, then advance past 0.3s. It should check that the mask is still on and that exactly one outline exists per seen object.